Callers of the QuickTime wrapper cannot request standard compression dialogs or read and write SC audio settings (format description, magic cookie, allowed codec types) through the OSType and property-class enums, because those four-character codes are missing. They currently have to cast raw numbers, so the codes should be available as named members of those enums.

Right now the OSType enum ends at MovieImportType (0x65617420, with the low space byte counting as a character), and the property-class enum holds only Value, Locale and ApertureMode. Any code that opens a standard compression component or sets SC audio properties has to cast magic numbers into these enums. I want named members instead. For the compression types and the SC audio identifiers, I'll define them in terms of the existing StandardCompression and SCAudioPropertyIdentifier values cast to uint rather than copying the hex. That keeps one source of truth, and if those enums are ever corrected, these members follow. 'pref' and TIFO have no existing source, so they get literals, with the character form noted next to 'pref'.

I need to add trailing commas to the members that are currently last. I also need to check that StandardCompression and SCAudioPropertyIdentifier have uint-compatible underlying values, because a cast in an enum initializer must be a compile-time constant. Some of these members can share numeric values with other members, which C# allows, but ToString will return an arbitrary name for those values. A test should check that each new member equals its source constant and that 'pref' comes out as the expected four characters.